The client has no way to ask the game server whether the player can watch a rewarded ad right now. We need to query the server's ad-watching service with caller-supplied parameters and hand back its reply. The game needs this to decide whether to offer ads.

This class already wraps server calls as a pair. A static entry point starts a coroutine on BaseComponentClass.instanceForCoroutine, and the coroutine posts a WWWForm to a URL built from DortadorServerComponent.componentParameters.server_url, with gameId passed as gid. The GetSessionsList region has the same shape. I'll follow that pattern and not invent a new mechanism. Every entry of the parameters dictionary goes into the form, which keeps the call generic: the caller decides what the service needs, such as a user id or placement. The target is services/ad_watching_service.php.

The reply is a plain "key=value;key=value" string. I won't parse it here; the callback gets the raw text. On a request error I log it and pass string.Empty, so the callback always runs and the caller can treat an empty string as "not available". A test should check that form fields match the dictionary, that gid is appended, and that the empty string comes back on error.